When a DIO input task has channels on ports other than port 0, or on a non-contiguous set of ports, a single-point read returns the wrong lines. For example, enabling only ports 1 and 2 shows port 0's and port 1's states in those rows. This affects every card family: 8-line ports, 2-line ports and 1-line ports. Each enabled channel's row should show its own port's lines, in channel order, so that reading a subset of ports gives trustworthy values.

The all-port read asks the driver for every port in one call (passing -1). The driver fills a flat buffer that is laid out by port or line number. The drivers then copy that buffer into the user's array by position. In the two-byte-per-port drivers, entry i*2+j takes _allPortValues[i*2+j], which is the i-th port, not the i-th channel's port. The 8-line driver copies _allPortValues[i] over the whole readValues length. The one-line-per-port driver indexes _allLineValues by i and loops over readValues.Length. So whenever the Channels list does not start at port 0 and run contiguously, rows get their neighbours' data.

The fix is to keep the single all-port call and the per-channel output order, and index the source by the channel's own number. That means Channels[i].PortNum times the port width plus the line, or Channels[i].LineNum for the one-line case. I am not reordering the output by port number because the existing comments and callers expect position-in-Channels order. Loop bounds also need to become Channels.Count (times the width) rather than readValues.Length, so that a larger user buffer does not pull unrelated bytes. The comments need updating to match.

A test should drive ports 0 to 2 with an alternating pattern from one view. It then opens a fresh view with only ports 1 and 2 enabled, ticks once, and checks each row against its own port's expected lines. It should cover widths 8, 2 and 1.